A monkey enemy set to face right at start does not turn around at the first ledge or wall it reaches. It walks off instead, while a monkey facing left turns as it should. Both starting directions should act the same, so that designers can place monkeys facing either way on a platform and trust them to stay on it.

In EnemyMonkey's startup, facingRightOnStart sets facingRightOnStartValue and iDirect, but facingRight keeps its default of false. The ledge and wall check under the `!isGrounded || isBlocked` branch only flips iDirect when facingRight agrees with the sign of iDirect. With facingRightOnStart false that holds from the start, so the first ledge turns the monkey. With it true, iDirect is positive but facingRight is false, so the first ledge is ignored until something else brings facingRight into line. The comment next to that check admits this quirk. The simplest fix is to set facingRight from iDirect right after iDirect is set. Loosening the turn condition would be the other option, but the check probably keeps turning and sprite facing in step, so I'd rather fix the starting state and leave the check alone. The comment can then go, because the case it explains no longer happens.

For a test, I add a monkey to the existing enemy scenario. It stands on a short "Branch" block and needs an Animator, which it probably looks up. It gets facingRightOnStart true and an OnBecameVisible message, which probably wakes it. After walking it for 0.6 seconds, its x velocity should be negative and its x position below 31.5. That shows it turned back near the right end of the branch instead of walking off.